When the client runs a forecast (point gas pressure, isoline creation, isoline area fill, area danger), nothing goes into the forecast log. Each successful run should record the seam, task type, value type, method, state and operator, so that past forecasts can be audited.

Today the client's forecast handlers do the work and show the result, but they write nothing to GAPForecastLog. So for any seam there is no record of who ran which forecast or how. I plan to add one private helper in the form that builds a GAPForecastLogInfo for m_strCoalSeamCode. The helper sets OperatorID to Environment.UserName, which matches the user name already passed to IsoLineFillExecutor, and then saves the record. Each handler calls it once, right after its work finishes. For the isoline fill, the call goes inside the try, so a failed fill is probably not logged.

In the isoline creation test, after the form closes, I assert that exactly one log row exists for CreateGasValueIsoline with GasPressure, GasPDirectForecast and OriginalState. The check runs against seam "3" and the current user. That needs a ForecastLogCount query helper in TestDatabase. The other forecast tests get the same exactly-one check for their own task types.